Some local names in SphereCreator are misleading or misspelled, and that makes the mesh-building code harder to read. In readBlenderData, the array of raw file lines is called as if it held vertices, and the counter that tracks which "#"-delimited block is being parsed is called an iterator. In insertEdgeInVertex, the reference vector (1, 0, 0) has a name that doesn't describe it. In the face-walking loop, "currentEgde" is a typo. I'd like these names to say what the values are. Behaviour must not change.

readBlenderData reads every line of the data file into a string array named stringVertices. It then splits each line on spaces. A line whose first token is "#" increments a counter named iterator, and that counter decides whether the line is read as a vertex (0), an edge (1) or a triangle (2). The names are misleading. The array holds all lines, including edge lines, triangle lines and separators, not just vertices. The counter does no iterating; it marks the current section of the file, while the real loop variable is i. I'll rename them to lines and section. That matches the doc comment, which describes the file as vertices, then edges, then triangles.

In insertEdgeInVertex, the vector (1, 0, 0) is named v1minus1. It is unclear what that name means, and it says nothing about the vector's role. The vector is only the reference direction whose angle to vec sorts an edge around a vertex. xAxis says that. I won't change the constructor arguments or the call to vec.angle, so the computed angle stays the same.

In the face-tracing loop, the local currentEgde is a misspelling of currentEdge. It is used throughout: in the rightDone/leftDone assertions and adds, when picking edgeVertex from finalEdges, inside the lambda passed to FindIndex, in the reassignment to newEdge, and in the do-while exit condition. Every one of these uses has to be renamed together. Missing one would either fail to compile or, worse, bind to some other variable. No field or other local with the new names should already exist in these scopes, or the rename would shadow it or collide with it. section, lines, xAxis and currentEdge all look free here, but I'll let the compiler confirm. The lambda captures the variable by reference, so renaming it doesn't change capture semantics.

I'm only renaming and not restructuring, for example replacing the section integer with an enum or pulling out the hardcoded file path. Those would be reasonable, but they go beyond a readability pass and carry more risk. These are all locals, so no other file is affected. Nothing outside these method bodies needs editing.

No new behaviour comes from this, so a test's job is to show that output is unchanged. Parse a small data file with a few vertices, edges and triangles split by "#" lines, and check that the vertices get the width/height scaling and that originalEdges and the triangles land in the right collections. Then build faces from a simple mesh and check that the same faces come out, with faces that repeat a vertex still dropped. Then search the project for the old names to confirm nothing still refers to them.